The constant that sets how many colour slots a worn prop gets is called BigHit, which says nothing about colours and reads like a damage value. It should have a name that matches what it controls, so the colouring code is clear to whoever edits it next.

Right now a private const int BigHit = 12 sits under a comment saying it is the number of colour slots filled on a worn prop. The palette code uses it to size data.m_colors and data.m_isTeamColor and to bound the loop that fills each slot from idx, repeating the last palette index once i passes idx.Count - 1. The comment is the only link between the name and its purpose, and anyone reading the array allocations has to scroll back up to learn what 12 means. A rename to ColourSlots makes each use explain itself.

I am keeping the value at 12 and leaving the fill logic alone, so behaviour stays the same: "#ff0000/#00ff00" still gives slot 0 red and slots 1 to 11 green. Because the constant is private, the three uses in this file should be all its references, but I will still grep the project for BigHit in case I am wrong. No new test is really needed. Any existing check that a worn prop gets twelve colour entries should keep passing.